A required cascading field set to "all levels" is wrongly flagged as incomplete when a leaf is picked and a sibling option's path starts with the same text. For example, "/A/B" is treated as missing because "/A/BC" exists. Such a pick should validate as complete.

When RequiredLevelType is All, the check counts FieldOptions whose Path starts with the deepest selected path (loadOptions.LastOrDefault().Path). It flags the pick as missing when that count is above 1, on the idea that the selected option counts itself and anything more must be a child. A plain prefix match does not respect path segments, though. With options "/A", "/A/B" and "/A/BC", picking "/A/B" matches both "/A/B" and "/A/BC", gives 2, and sets isMissAllLevelSelection even though "/A/B" is a leaf.

I'll match on the selected path plus "/" so that only real descendants count, and treat any count above 0 as missing. This also drops the reliance on the selected option matching itself. I considered splitting paths into segments, but appending the separator is the smallest change that is exact here. I'm assuming paths never end in a trailing slash, which probably holds. The comment needs rewording so it describes child options and gives 1 for the "/A/B" with "/A/B/C" example.

A test should pin the sibling case: a required cascading field where "/A/B" is picked from "/A", "/A/B" and "/A/BC" should validate.